Charge, unlock and price reasons are hand-typed string keys scattered across the UI, the unlock checks on both client and host, and the gameplay hooks. The special pool id for quota refills is also typed out in several places. A single typo makes a charge, price lookup or unlock silently fall through to a default or zero price, and nothing catches it. I want every place that names a reason or the quota pool to use one shared, authoritative definition, with no change to behaviour, prices or wire values.

Right now the overlay code passes bare literals such as "spectate_switch", "spectate", "distance", "banner_hide", "death_curtain", "nickname", "stamina_refill" and "stamina_upgrade" into ClientGate.PayRequired, ClientGate.TryCharge, ClientGate.TryUnlock and ClientConfig.Price. UnlockRow gets "unlock_sprint", "unlock_climb", "unlock_rope" and "unlock_vine". The quota refill path passes "__quota__" to ClientNet.RequestPoolClip and PlayPoolClip. The same keys are typed again in the client's CanApplyLocally switch, in the host's eligibility and apply switches, in the host's two quota-pool comparisons, and in the Harmony prefixes for pickup, use, cook, revive, chest, statue, reach and assist.

The problem is duplication. These strings are really an agreed vocabulary between client and host. Nothing checks them. If the shop button says "stamina_upgrade" and a switch says "stamina_upgrad", the price shows 0 or the unlock never applies. That fails quietly. The quota pool id is worse, because the client sends it and the host compares it with ==, so a mismatch only shows up as the wrong pool being served.

I plan to collect the reasons as named constants in a shared Reasons class, for example Reasons.SpectateSwitch, Reasons.DeathCurtain, Reasons.UnlockStaminaRegen and Reasons.ItemPickup. The quota id goes next to other pool helpers as PoolUtil.QuotaPoolId. The constants have to be const strings, not static readonly fields or an enum, because the client and host switch statements use them as case labels. An enum would also mean changing the wire format and the price-table keys the host config already uses. Keeping the values as strings means nothing on the network or in saved config changes. Only the spelling at call sites gets checked by the compiler.

The main edge case is getting the values exactly right. Some constant names differ from their old text: ItemPickup has to stay "pickup" and ItemUse has to stay "use". The names describe intent, but the values must match the old literals byte for byte, or host price lookups and existing configs break. The ClipFlow.ContextPool = "quota" assignment is a separate label from the pool id, so I leave it alone. The user-facing Chinese descriptions and the variant arguments (0, rarity, deaths) stay exactly as they are.

Several other places need the same treatment: CanApplyLocally on the client, the host's can-unlock and apply-unlock switches, both host quotaPool comparisons, and every interaction prefix in the patches. I should also check whether any other call site still uses a raw literal for one of these keys, such as the daily charge or whatever the prefix at the end of the patches uses. A half-done migration would leave the same typo risk in place.

A test should check that each constant equals its old literal: "spectate_switch", "spectate", "distance", "banner_hide", "unlock_sprint", "unlock_climb", "unlock_rope", "unlock_vine", "stamina_upgrade", "unlock_stamina_regen", "nickname", "death_curtain", "stamina_refill", "pickup", "use", "cook", "revive", "chest", "statue", "reach" and "assist". It should also check that the quota pool id is still "__quota__". Beyond that, a price shown in the shop tab for each reason should match what the host charges. The host's unlock switch should still set the same flag bits and increment staminaTier for the stamina upgrade.